When a disciple is near death and then falls, the 倒下了 ("fell") message replaces the graver 濒临死亡 ("near death") one, so the player loses sight of the more serious condition. A lesser health message should not replace a graver one for the same disciple.

Today the message loader reads Title, Desc, Kind and Type for each row of the NPC UI event messages. It reads no severity, so a newer message of the same Type, such as "Health", simply replaces the older one. Messages 11 and 9 share the Health type. When 9 arrives after 11, 倒下了 replaces 濒临死亡 and the worse state disappears from the disciple's message list. I want the loader to also read a Level column, defaulting to 0. MsgMgr's replacement logic then needs a look, so that a same-type message of lower level does not replace a higher one. Messages with no level, at 0, should probably keep today's replace-on-arrival behaviour. I could order by message id instead, but that ties severity to numbering, so an explicit level is clearer.

The test should add message 11 and then 9 to one active disciple, and assert that GetNpcMsgs still contains 濒临死亡 and does not contain 倒下了. It then clears the Health messages in a finally block so other tests see clean state.